When a preview image is saved under a chosen name and the chosen location cannot be written, the user is not clearly told that the save failed. They may believe the picture was stored when nothing was written. Saving to an unwritable place should show an error message to the user, while a normal save to a writable folder keeps working as it does now. There should also be a test that covers the failure case.

The UI test already drives "save as" from start to finish. It registers a handler for the dialog titled "保存先を選択してください", then clicks `_cmsPreview_tsmiSaveNamed`, and when the dialog shows, the handler types the path into it with xdotool and presses Return. After that it checks that the saved image is 1000x600. Only the success path is covered. The save handler behind that menu item probably writes the file without reporting a failure, so I still need to look at it and catch the write error there so the user gets a message box.

For the test I want the second save to go through the same real dialog as the first, not a call made directly in code. So I'm moving the dialog-driving steps into a local `SaveAs(target)` function. It takes the path, the first check uses it unchanged, and the failing case doesn't copy the xdotool thread code. For a target that can never be written on Linux I'm choosing `/proc/named.png`. That avoids any setup with file permissions, which could behave differently when the test runs as root.

The test has to confirm that an error box actually appears, and it must not hang while that box is open. So before calling `SaveAs` I register a `WhenShown` handler that matches forms whose type name is "MessageBoxForm". The handler sets a flag and closes the box. After the save I assert the flag is set. Matching on the type name and not on the title keeps the test independent of the exact error wording. The handler for the dialog and the handler for the box are registered separately, so each fires on its own window.